The store form in the partner area still calls the error-logging helper, its category enum and its severity enum by their old Melrolia names. Those types are being renamed to the new product prefix across the project, and other forms are moving with them. Until this form follows, it either fails to build or keeps the old branding alive. I want every error-logging call in the form to use the renamed types. Each failure should log exactly as it does today, with the same category, location text, source tag and severity, and the same alert or error code afterwards.

Five catch blocks in this form log through Models.MelroliaErrorHandling.TryLogException. InitWpfSurface logs with MelroliaErrorCategory.Ui and then calls xClsMain.ShowErrorAlert. The comment there notes that the form stays open and _surface may be null. BgwLoad_DoWork, BgwSave_DoWork, BgwEdit_DoWork and BgwDelete_DoWork log with MelroliaErrorCategory.Business and then set global::App.AppSettings2.Default.ErrType: 2 for load, save and edit, and 3 for delete. Every call passes ex, the category, a location string such as "FrmStore.BgwLoad_DoWork", ThisForm, null, the source tag "RalveDor.AppForms.Partner.FrmStore.Business", three nulls, and MelroliaErrorSeverity.Error.

The need is simply the rename. The error-handling class and its two enums now carry the Daqiq prefix, so Models.DaqiqErrorHandling, Models.DaqiqErrorCategory and Models.DaqiqErrorSeverity are the names this form has to use. Other forms in RalveDor.AppForms.Items make the same switch in their catch blocks and in ReportException calls. The lookup cache moves to Classes.DaqiqLookupCacheService in the same sweep.

I considered a using alias at the top of the file. It would leave the call sites untouched, but the old name would stay visible in the source and this form would read differently from the others. A forwarding shim in Models that keeps both names alive has the same problem and spreads it project-wide. A direct rename at each call site matches the other forms and leaves nothing stale, so I'm doing that.

The scope needs care. The other forms keep MelroliaDialogs and MelroliaCacheInvalidationService as they are, so this sweep covers only the error-handling types and the lookup cache. I should not rename anything else with the Melrolia prefix here. I also need to confirm that the renamed enums still have the members Ui, Business and Error. Since the other files use Business, Database, Ui, Printing, Inventory and Error under the new names, the members probably carried over, but I'll compile to be sure. All arguments stay exactly as they are. That includes the location strings and the source tag, which still say FrmStore and RalveDor and have nothing to do with the rename, so log entries stay comparable with older ones.

Other code may still need changing: anything else in the project that names the old error types or the old lookup cache service. A project-wide search for the old names should come back empty except for the Melrolia types deliberately left alone. The build is the first check, because any missed reference will fail to compile.

A test should pin down that behaviour is unchanged. If InitWpfSurface throws, one entry is logged with category Ui and severity Error, the alert is shown, and the form stays open with _surface null. If BgwLoad_DoWork, BgwSave_DoWork or BgwEdit_DoWork throws, one Business/Error entry is logged with the matching location string and ErrType ends at 2. If BgwDelete_DoWork throws, ErrType ends at 3. In every case the source tag should read "RalveDor.AppForms.Partner.FrmStore.Business".